The add-on's code has drifted into confusing naming. The DLL name prefix is typed out as a literal in several places: the updater, the duplicate-cleanup script and the class's own constant. A future rename could leave one spot behind and let the update or cleanup touch the wrong files. Several names also mislead: the periodic timer, throwaway exception variables, and loop and list variables in the slave wiring and unwiring code. I want one source of truth for the prefix and names that say what things are, with no change in behaviour.

The replicator class keeps the DLL prefix in a private constant, PREFIJO_DLL, with the value "ElbenoGuardianManual". The duplicate-cleanup PowerShell builder hardcodes "ElbenoGuardianManual*.dll" as its -Filter argument. The updater also falls back to the same literal when nombreDll is blank. All three have to agree, or the update or cleanup script matches a different set of DLLs than the duplicate check expects. I'll make the constant internal. The updater, which sits in another class, can then reference ElbenoReplicator.PREFIJO_DLL. The cleanup builder references PREFIJO_DLL directly, because it already uses that name for its StartsWith check. The resulting strings are identical, so the glob and the fallback keep matching exactly the same files. I'm not adding a second constant elsewhere, because that would just move the duplication.

The Timer field is called topeTimer. Its setup comment says it watches the tope, but the class also keeps per-tick duplicate state such as ticksDuplicado. So the tick probably does more than guard the tope, and I'm renaming the field to vigiaTimer. Three places touch the field: the creation in Configure, the dispose on the old instance when a new one takes over, and the dispose in Terminated. All three have to move together. I'm leaving the tickEnCurso and topeDisparado fields alone, because they really are tope-specific.

The rest is local naming. The exception variables named exX become ex; I still need to confirm no outer ex is in scope in those blocks, because C# rejects shadowing. In the late-slave loop, afterMaster describes the wrong thing, so it becomes tardia, with famTardia and motivoTardia alongside. The lambda parameters m3 and mm become sb, which matches DesengancharFamilia. I need to check there is no local named sb in that method, because a lambda parameter cannot reuse an enclosing local's name. In UnwireMaster, slavesAEscuchar actually holds the bindings being unhooked, so it becomes slavesADesenganchar. The cryptic qs becomes bindingsFamilia. In the duplicate check, the asmMia local is only used once, so I'll fold it into the expression for miNombre.

Nothing observable should change. The build has to pass with the wider accessibility and with no name collisions from the new lambda parameter. A test should pin down that the generated cleanup script still contains the filter for the prefix followed by *.dll. It should also check that the updater's pattern with an empty nombreDll still equals the prefix followed by *.dll. Late-slave attach and unwire behaviour should be exercised once to confirm the renamed paths still subscribe and unsubscribe OnSlaveOrderUpdate.